Two methods in the Blazor page code-behind use needless temporary variables. GetAllSelections stores the JS interop result in a local only to return it, and the save path keeps a boolean only to test it once. I'd like both tightened up for readability, with no change in behaviour.

GetAllSelections awaits JSRuntime.InvokeAsync<List<String>> with "getSelectedValues" and the id, assigns the result to options, then returns it. The save block awaits caseClient.SaveBAccountApplicationAsync(application) into saveResult and branches on it straight away, so the dialog closes only on success. Neither local is reused or logged. Each one just adds a line and a name a reader has to track, so I'll return the awaited call directly and put the awaited save inside the if condition.

Behaviour has to stay identical. The awaits still run in the same order, and any exception from the interop or the save call still reaches the surrounding try. The success branch is unchanged. Inlining an await in an if is ordinary C#, and the call stays readable. No other code depends on these locals. A test, if one exists, should check two things: the dialog still closes when the save returns true and stays open with its values when it returns false, and GetAllSelections returns whatever the JS function yields.